The assembly updater's exit code constants use color-based names, Green for a clean run and YellowUpdateRequired for an assembly that needs updating. Readers of the code and tests can't tell what these mean. The names should describe the outcome instead, with the numeric exit values unchanged.

Today the run path returns ExitCode.Green after writing the updated assembly. The verify path returns Green in three cases: a Windows Runtime assembly, an assembly that doesn't reference UnityEngine or UnityEditor, or a pipeline run that doesn't set RequireUpdate. Otherwise it returns YellowUpdateRequired. The other constants are already descriptive, such as AssemblyUpToDate and CommandLineArgumentError. The traffic-light pair is the odd one out and makes callers guess. I'll rename them to Success and UpdateRequired and keep the values 0 and 2, so external scripts that check the process exit status see no difference.

These are compile-time int constants, so the rename is purely at the source level. Every reference has to move together, or the build breaks. That covers this file's returns and the test assertions that compare Sample.Run and Sample.Update results. The tests already pin down the behaviour: check mode reports UpdateRequired without modifying the file, and an update returns Success followed by AssemblyUpToDate. I'll still search the rest of the project for any leftover references to the old names.